When the AI scores a candidate move, it temporarily changes a tile's location and power, then puts the power back. Its totalPower is not put back, so the tile keeps an inflated total after evaluation. That stale value can leak into later logic. The tile should be left exactly as it was before scoring.

In matchAI's move evaluation, the tile is placed on boardHex and its power is modified. calculateFlippedTiles then runs against the other tiles, and afterwards tile.power is reset to origTilePower. The existing comment admits that totalPower may still hold the modified sum. That is harmless for calculateTileValue, which only looks at rarity. But the tile object is shared state, and totalPower is probably read elsewhere, for example when the next candidate or a later flip check runs. So the stale value is a latent bug.

The simplest fix is to recompute it right after restoring power, using tile.sumPower(). I prefer that to caching the old totalPower separately, because it derives the total from the restored powers and cannot drift. I'll also update the comment. A test should evaluate a move and assert that the tile's totalPower equals its pre-evaluation value. I'll also check whether the location is expected to be restored too.